The energy-efficiency API controllers cast meter readings (water yield, gas consumption, EH) to decimal even though they are probably already decimal. That noise makes the arithmetic harder to read. I want the redundant conversions gone everywhere, with every reported figure unchanged.

Where a reading has a value, this controller subtracts the earlier reading from the later one to get water, gas and electricity. It casts each operand with (decimal) before subtracting. If WaterYield, GasConsumption and EH are nullable decimals, as I expect, those casts do nothing, so I can drop them and assign the difference straight to the decimal locals. Before I do, I need to confirm the entity property types. A double would no longer compile without the cast, so that case would surface at build time. An integral type would make the subtraction happen in integer arithmetic before widening, which could quietly change overflow behaviour. Only a decimal type makes the edit a pure cleanup.

The same pattern appears in the sibling energy-efficiency controllers, so I am removing it there too, along with the (decimal)19 literal for PowerSavingRate. The HasValue checks and the later arithmetic stay as they are, including the division by 3300 with Math.Round. A test should pin the existing outputs: a water difference of 660 still yielding 0.2, and gas, EH and water differences and sums identical to before.